Reading purchase orders through the full-detail purchase order view goes wrong on the order status. The model declares `POOrderStatus` as an integer, but the column holds text status values, so a row cannot be mapped to a readable status and code that filters or displays by status gets nothing useful. The audit model for store quantities has the same kind of mismatch with `QuantityType`, which is declared decimal. The model types need to match what the database returns, so that these rows load and their status and type values come back as the text they are stored as.

Right now viewPurchaseOrdersFullDetailDataRow registers `POOrderStatusEntityColumn` with a CLR type of int, and the `POOrderStatus` property reads it through GetColumnValue<int> and writes it through SetColumnValue. The column metadata and the property both assume a number. The view actually holds a text status, so the declared type disagrees with the data. The column reader probably either fails to convert or returns something meaningless. The cause is simply a wrong type in the generated model. It is not a logic error in how values are read.

The fix is to declare the column as string in both places: the EntityColumn type argument and the property's type and generic argument. These two have to change together, because the EntityColumn type probably drives how the row builder reads and validates the value. Changing only the property would leave the two out of step. I don't want a conversion layer that maps the text to an int or an enum. Nothing in the model suggests a mapping table, and the other text columns in the same class, such as ReferenceNumber, are already plain string. Keeping to that pattern is the least surprising choice. InvStoreQtyAudit has the same mismatch on `QuantityType`, declared as decimal, and gets the same treatment in this change.

There are knock-on effects. Any caller that compares `POOrderStatus` to integer literals, does arithmetic on it, or passes it where an int is expected will stop compiling. Those sites still need a look and must switch to string comparisons against the actual stored values. The same goes for uses of `QuantityType` as a decimal. Null handling is also new ground: as a reference type, the string can now come back null where the int previously defaulted to 0. Callers should tolerate that rather than assume a value is always present.

A test should load a row from the full-detail view whose status column holds text and assert that `POOrderStatus` returns that exact string. A second test should do the same for the `QuantityType` text on an InvStoreQtyAudit row. A further case should cover a null status, to pin down what callers receive.